The instrument cache in the InstrumentCache namespace misbehaves in a few edge cases. Clearing the caches while a lookup is still outstanding discards the tracking entry for that request, so the pending lookup gets lost or repeated. Option generation can crash when a contract's date settings have no strike list, or when an option instrument cannot be created. When two threads fill the strike cache for the same instrument at once, one thread's results can be dropped. The cache should survive all of these quietly: no exceptions, no lost in-flight requests, no discarded strike data.

Right now `ClearCaches` empties `nameRequests`, `tradableIdRequests` and `complexRequests` outright. These dictionaries map a key to an `OptionalFlag`, and an entry whose `Flag` has no value probably stands for a request that has not settled yet. Wiping those means a later answer has nothing to attach to, and callers may start duplicate requests. So I want clearing to remove only the entries whose `Flag.HasValue` is true and leave pending ones in place. These are plain `Dictionary` instances, so I lock on each dictionary while I collect the matching keys into a list and remove them. I need the list because I can't remove entries while enumerating the dictionary. Whether the other users of these dictionaries also lock on the dictionary itself still needs a look; if they don't, the lock only partly helps. The filter, asset and strike caches I keep clearing the same way as before.

In `GenerateStrikeInstruments`, `ds.StrikePricesList` is used whenever `generateStrikes` is true, and calling `.Count` on it fails when it is null. I treat a null list like an empty one. On the empty path, `CreateOptionInstrument` may return null, and the code then carries on to the strike cache lookup on `im.Id` and `ds.ContractID` without checking it. I return the empty list early in that case rather than build on a null.

In the strike-cache fill, the code makes a new `ConcurrentDictionary` when the lookup misses, calls `TryAdd`, and keeps using its own instance even if `TryAdd` loses to another thread. The loser's strike sets then land in an orphan dictionary and are never seen. Switching to `GetOrAdd` and using the instance it returns fixes that with little change. I keep the `TryGetValue` in front as a cheap fast path.

In the loop that applies server strikes through `OptionContract.AssignToSettings`, settings that end up with a null or empty strike list should be skipped. Otherwise they fall into the single-instrument branch and produce a placeholder for an expiry that, per the existing comment, should produce nothing.

Tests should check that `ClearCaches` keeps unsettled entries and drops settled ones. They should check that null strike lists and a null instrument from `CreateOptionInstrument` give an empty result, not an exception. And they should check that concurrent fills for one instrument id all end up in the shared strike-cache dictionary.